In LevelSystem, every level getter (name, description, profit, stat bonus) repeats the same `GameLevels[LevelID(ID, sceneName)]` lookup. Each one has to resolve the ID-or-scene-name choice on its own, so any change to how a level is found means editing every getter. The lookup should live in one place, and what the getters return must not change.

Right now GetLevelName and GetLevelDescription each copy `GameLevels[LevelID(ID, sceneName)]` into a local, then pick the English or the TR field based on `lang`. GetLevelProfit and GetLevelStatPlus index the same expression inline. LevelID returns `ID` when `sceneName` is null or empty, and otherwise returns `GetLevelID(sceneName)`. I'll add a small private helper that takes the ID and scene name and returns the GameLevel. All four getters will call it. This is the same kind of cleanup as moving the run animation that MuseumGame and BankGame both had up into LevelGame.

In the name and description getters I'll call the helper inside each branch of the ternary rather than keeping a local. Only one branch runs, so the lookup still happens once per call and the result is the same. GetLevelCompleted and anything below it I'll leave alone for now. A test should check that a non-empty scene name resolves through GetLevelID and that a null or empty one falls back to `ID`. It should also check that English returns `Name`/`Description` and any other language returns `TRName`/`TRDescription`.